The app doesn't keep track of which self-improvement repairs have been installed into it, or which goal each repair was made for. It also can't tell its installed data location apart from the dev root when the host runs from an install. Both are needed so repairs can be tied back to their goals and found at the right place.

MileVanDataPaths builds every location from RootDirectory, for example RepairActivationStatusFilePath under "goals", and it has a SelfImprovementDirectory. Nothing records which repairs are installed or which goals they serve, so after an activation the link between a repair and its goal is lost. Nothing lets a host running from an installed copy say that its data lives somewhere other than RootDirectory either. I'm adding a path property for an installed-repairs file under SelfImprovementDirectory, which keeps it next to the other self-improvement data. I'm also adding an optional init-only InstallRoot, where null means fall back to RootDirectory. A nullable init property keeps the existing constructor calls working.

The callers that write and read the bindings, and the host startup that sets InstallRoot, still need updating elsewhere. Tests should pin the exact path of the bindings file, and should check that an unset InstallRoot resolves to RootDirectory while a set one is used as given.